The ExitContinue test sends the "level_fail_mfzs_ready_fail" signal straight through the global EventManager. The game now delivers ad-check results through the ad manager's callback path. The test should fire the failure the way the game really does, so it checks the true flow and does not depend on an event dispatch the game may no longer use.

The test starts an ExitContinue panel and waits one frame. It then sends "level_fail_mfzs_ready_fail" twice through EventManager.GetInstance.DispatchEvent with a null payload. The first send happens while the panel is disabled, and the test asserts that the first child of the manager is still "MainGame". The second send happens after re-enabling the panel, and the test asserts, one frame later, that the manager has a single child named "ResultUI". The problem is the trigger. Ad results now probably reach listeners through ADManager.Instance.AdCheckCallBack, so dispatching the raw event skips that path and may no longer match how the panel gets notified.

I'll replace both dispatches with ADManager.Instance.AdCheckCallBack using the same key. The disabled/enabled structure and every assertion stay exactly as they are. The test must still pin down two things: a disabled panel ignores the callback and leaves "MainGame" in place, and an enabled panel swaps in "ResultUI" as the only child after a frame. I still need to confirm that AdCheckCallBack reaches the panel synchronously and that ADManager.Instance exists in the test setup.